The per-vendor SNMP collectors in the GetData partial class each persist their results through their own differently named helpers. In this collector, toner levels are saved through sbrAtualizaTonner2 and device inventory through SaveDeviceData. Sibling collectors use AddSysCounterAlert, WriteSuppliesTable and WriteDeviceData for the same kinds of data. The names should be unified so that every collector saves supply levels and device inventory through one consistently named pair of routines. The constructed SNMP address should also refer unambiguously to the SNMP library's IP address type. Data captured and stored must not change.

This collector walks the toner slots in a Select Case for each model family. For each slot it reads the level, falling back to zero in the inner Try when the level can't be read. It then appends a quote-and-comma–separated line to _detailLines and calls sbrAtualizaTonner2 with twelve arguments: device name, device serial, SplUpdate, Modelo, the literal "NORMAL", DeviceSerial, the toner description, color, toner number, a counter, product code and NivelMagenta. After the slots, it calls WriteXMLData and then SaveDeviceData with fifteen arguments, inside a Try whose Catch writes a timestamped entry to _errorLog.

The problem is naming. Each collector in the partial class grew its own name for two jobs that are really shared: storing one supply's level, and storing the device's inventory record. The other collectors are being moved to SaveSupplyLevel and SaveInventoryReport. If this file keeps sbrAtualizaTonner2 and SaveDeviceData, it either calls routines that no longer exist or keeps dead aliases around. So here I replace every sbrAtualizaTonner2 call with SaveSupplyLevel and the SaveDeviceData call with SaveInventoryReport. Argument lists and their order stay exactly as they are.

I'm not touching what gets passed. In both families, the last slot of each Select passes MonoCounter while the other slots pass ColorCount. That could look like an inconsistency worth cleaning up, but it is presumably how the black cartridge is associated with the mono counter, and changing it here would change stored data. A rename should be a rename. The detail-line format, the empty Catch blocks and the "NORMAL" literal also stay as they are.

The other edit is the address. The code builds a New IpAddress(Dispositivo) for the UdpTarget. Sibling collectors are qualifying this as SnmpSharpNet.IpAddress, and one of them has a local variable literally named IpAddress. That suggests the bare name is, or may become, ambiguous with System.Net.IPAddress or other imports. Qualifying it to SnmpSharpNet.IpAddress makes the binding explicit without changing behavior. The constructor still takes the device string, and the target still uses port 161, a 2000 ms timeout and one retry.

There is a ripple effect. The new signatures have to fit every caller. This file passes twelve arguments to SaveSupplyLevel, as does the AddSysCounterAlert replacement, while the WriteSuppliesTable replacement passes thirteen. So SaveSupplyLevel probably needs overloads, or the shared routine needs an optional parameter. I need to check how the old routines are declared and map each call to the right overload, with particular care over the Integer versus String types of the level and counter arguments. SaveInventoryReport gets fifteen arguments from every caller, which is consistent. I also have to make sure the old names are removed or forwarded, and search the whole project for any remaining references to sbrAtualizaTonner2 or SaveDeviceData.

For testing, the key check is that a poll of a device in each model family produces the same _detailLines content and the same persisted supply rows as before. That includes the mono-counter slot and the zero level recorded when a read fails. The inventory record should also carry the same fifteen fields, and an unreachable device should still produce the _errorLog entry rather than crash. Compilation with overload resolution is itself a meaningful check here, because an argument mismatch will surface as a build error.